Processing a list of documents checks every single document for association with an archiving batch ("lotto") and that batch's state. This happens even when the batch check is already known to be irrelevant. The extra per-document lookups slow processing down and should be skipped in that case.

For each document added to ListaIdDocumenti, the loop calls GestoreFramework.ClsArchiviazSostitutiva.IsRecordAssociatoALotto with dInfo.Key and IdDocumento. If the document belongs to a batch, it then calls GetStatoLotto on codLotto. When that state is not enumStatoLotto.Aperto, it sets bEsistonoFileAssociatiALottiNonAperti. Those are per-document lookups, probably database round trips, and they run unconditionally. I want to gate them on bEsistonoFileAssociatiALottiAperti, which is set elsewhere in this method. Putting it first in the && chain short-circuits both calls. That is cheaper than restructuring the loop or caching batch states. It also leaves the existing condition intact when the flag is true.

The risk is the semantics. When the flag is false, bEsistonoFileAssociatiALottiNonAperti can no longer become true through this path. I still need to confirm where and how bEsistonoFileAssociatiALottiAperti is computed. It must really mean "a batch check is needed here". Otherwise documents in closed or signed batches would slip past the guard. Its name, which mentions open batches, makes that worth reading carefully. A test should cover two cases. With the flag false, no batch lookups occur and the non-open flag stays false. With the flag true, a document in a closed batch still sets bEsistonoFileAssociatiALottiNonAperti.